Buying the starter pack from the coin shop takes the player's money but grants nothing: no 4000 coins, no 25 gems, and the pack is not marked as owned. Paid starter pack purchases should deliver their contents and be recorded, just like the other packs.

When a purchase completes, the handler takes args.purchasedProduct.definition.id and looks for it in a list of known product ids. The reward switch then grants currency per id. The starter pack breaks both steps. The list stops at megachefpack and has no entry for the beginner pack. The switch case is keyed on "btnBuyStarterPack", which looks like the button's name, not a store id. A real beginnerpack purchase probably finds no match, and even with a match it would never reach that case. So the reward never fires.

I'll add "com.cook.cookinggamesmaypro.beginnerpack" to the known-id list and key the case on that same id. I won't map the product back to the button name, because every other case uses store ids. The case body stays as it is: AddCoin(4000), AddGem(25), and setting is_buy_starter_pack to 1. The gem shop class probably has the same flaw and needs a look. A test should press btnBuyStarterPack in both shops with a paid store and assert 4000 coins, 25 gems and the flag set to 1.